BrowserChatTabs is a partial class split over several files. It currently inherits IChatTabs as a base class and overrides some of its members. Most of its public methods are not tied to the abstraction at all. These include ClearWebChat, GetFirstMessageDiv, GetExtendsArg, ChatRoomUserStatusChange, InviteVideoforGC and ProcessPresence. Callers that go through Modcommon.ICHAT_TABS therefore cannot rely on a defined contract for them. IChatTabs should become a proper interface, and every public operation of BrowserChatTabs should be an explicit member of that contract. Behaviour must not change.

Right now the class header says `Inherits IChatTabs`, and methods such as AddChatRoomUser, SetTotalMembers and ChangeNotificationImage are declared `Public Overrides`. Many other public members are plain `Public Sub` or `Public Function` with no link to IChatTabs. In this file that covers ClearWebChat, GetGalleryFirstMessageDiv, GetFirstMessageDiv, the single-key GetExtendsArg, ChatRoomUserStatusChange, InviteVideoforGC and ProcessPresence. RemoveFormFromCollection already carries `Implements IChatTabs.RemoveFormFromCollection`, so this file is already partly written in interface style. The declarations are mixed across the partial files, and the shape of the abstraction is muddy.

IChatTabs is becoming an interface. The header therefore changes to `Implements IChatTabs`. Every former `Overrides` becomes a plain `Public` member with an `Implements IChatTabs.X` clause. Each method that the rest of the code reaches through Modcommon.ICHAT_TABS needs an Implements clause too, because it has to be declared on the interface. That includes the GetGalleryDocumentBody and GetDocumentBody calls made from inside GetGalleryFirstMessageDiv and GetFirstMessageDiv. I could keep the abstract base and add `Overridable` stubs instead. That would leave two styles side by side, and RemoveFormFromCollection already points to the interface route. Explicit Implements clauses also make the compiler flag any member that is missing from the contract.

There are edge cases. ProcessGroupChatUsers has two overloads, one taking a string array with optional parameters and one taking a Message. Both map to the same interface name, so the interface must declare both signatures, with matching optional defaults. GetExtendsArg(cKey) calls an overload GetExtendsArg(cMaster, cKey). Only the single-key form gets the Implements clause here, and I probably need to check whether the two-argument form is also meant to be on the interface. Optional parameters such as `role`, `rowIndex`, `sendToServer` and `ownerID` must have the same defaults in the interface declaration, or VB will reject the mapping. Parameter and return types need the same care: OM.Packet.Jid, Jid, protocol.client.Presence, OM.User.UserInfo and HtmlElement must resolve to the same types in both places.

Outside this file, the IChatTabs declaration itself has to change. Any MustOverride members become interface signatures, and any concrete code it holds has to move out or be inlined. The other partial files get the same `Implements` treatment. I still need to search for any other class that inherits IChatTabs, and for code that instantiates it or uses `MyBase` in ways an interface no longer supports. Modcommon.ICHAT_TABS should be typed as IChatTabs. Calls through it should keep working once every member is on the interface.

A test should show that the project compiles, with every interface member implemented exactly once. It should also show that calls through Modcommon.ICHAT_TABS reach the same BrowserChatTabs bodies as before. For example, GetExtendsArg(cKey) should still return the result for the chat form found by that key, and ClearWebChat should still delegate to IBROWSER_WINDOW_VIEW. A quick check is also worth doing that both ProcessGroupChatUsers overloads dispatch correctly through the interface reference.